The camp-deploy test pins the left and right deploy markers to fixed coordinates, (10, 9, 2) and (30, 9, 2). That breaks as soon as the tutorial base's room layout changes, even when the markers are still placed correctly relative to the rooms. The expectation should come from the rooms that are actually in the camp.

There is also no end-to-end coverage of battle movement. Nothing checks that tapping a room during battle selects it and sends the squad there, or that destroying a door between two rooms counts the squad as having entered both rooms. Both behaviours matter to players and should be covered by tests.

The deploy test asserts hard-coded positions for `leftDeployArea` and `rightDeployArea`. Those numbers only encode where the tutorial rooms happen to sit. I want the expectation to come from the room models instead, read through `camp.View.Model`. Cells are 4 units wide. The left area sits one free cell to the left of the leftmost room's `X`, then half a cell further out: (minX − 1) × 4 − 2. The right area starts at the first free cell past the rightmost room's `X + Width`, then half a cell further out: maxRightEdge × 4 + 2. The y of 9 and z of 2 stay as they are, and a comment records the geometry. This keeps the test honest about intent without copying the placement code.

For battle, I add a test. It runs the fight tutorial, taps to begin, and steps until the state is "Battle", giving up after 100 steps. It then finds the warehouse view by resolving `warehouse-lvl0` through the room warehouse and `RoomController.FindView`. It taps just inside the view's transform position, offset by one unit in x and y so the tap lands on the room rather than its corner. Three things get pinned down: the room reports `IsSelected`, the log contains "Gameplay:Movement:TAP_MOVEMENT", and a broken door grants entry to both neighbouring rooms.

For the door, I pick the first `DoorObstacleView` with exactly two `NeighborRooms`, so it is a connecting door rather than an outer one. I apply its full `MaxLife` as damage through `Health.ReceiveDamage`. Then I ask the `BattleController` whether both "hq-lvl0" and "warehouse-lvl0" count as entered. This assumes the tutorial's only two-sided door sits between those two rooms; I should confirm that in the layout.

The test host currently builds door views from a bare `Blank<DoorObstacleView>()`. That template has no health, so `door.Health` would probably be null in tests. The host setup has to attach a `HealthLogic` to the door template before pooling it, which also needs the `Zaltanix.Zombies.Utils.Behaviours` using. I should still check that `HealthLogic`'s default max life is non-zero. If it is zero, the damage call may not register as a break.